When a program run on the load ends, the "stop program" cleanup (UI restored, input off) is written twice: once for a normal finish and once for a failure. The two copies can drift apart. I want one path that handles both cases the same way, while a user Stop, Offline or close still does not trigger that cleanup a second time.

Right now the program thread's outer try handles a normal finish inside the try block, after the loop, by invoking StopProgram on the UI thread. StopProgram ends by aborting FProgramThread, which is this same thread. That abort lands in an empty catch for ThreadAbortException. A general catch then repeats the same Invoke of StopProgram for any other failure. I plan to make the outer catch a single empty catch. After it, I will put one block that invokes StopProgram through the same delegate. That block sits in its own try/catch and carries the comment that nothing after the Invoke is sure to run.

The ordering depends on one runtime behaviour. A ThreadAbortException caught by the empty catch is rethrown when that catch ends, so an abort from Stop, Offline or form close never reaches the cleanup block. I will note this beside the block, because it is the one non-obvious point. The abort that StopProgram raises itself happens inside the inner try/catch, so it is caught and rethrown there.

A test should check three things:
- A run that completes normally restores the UI and turns input off.
- A run that throws partway gets the same result.
- Pressing Stop mid-run calls StopProgram only through the Stop path, not a second time from the thread.